Player names whose encoded form contains characters such as '+' reach the Scoreoid server garbled. Signing in with the Korean name 정수빈, for example, does not come back as that name. Form parameters should reach the server intact whatever characters the values contain, so that non-ASCII names survive a round trip.

The Scoreoid request builder puts each entry of parms into the POST body with AppendFormat("&{0}={1}", key, value) and applies no escaping. Any value holding '+', '&', '=' or '%' is therefore misread when the form is decoded. A '+' becomes a space, which cuts a Base64 name short or changes it. Base64 output can end in '+', so certain names break. I want to escape each value with Uri.EscapeDataString(Convert.ToString(entry.Value)). Convert.ToString handles non-string values. EscapeDataString percent-encodes reserved characters, including '+', and UTF-8 input as well. Keys stay as they are, because they are fixed identifiers.

The test should pin down the round trip. It renames the player to 정수빈, whose Base64 ends in '+'. A second, fresh PlayerSession run against the same save and JobServer then has to report "signed in True as 정수빈". That shows the server stored the whole name. The JobServer's form decoding probably needs a look to confirm it unescapes in the same way.